Tapping a member card in the VIP list is broken. The tap handler finds the card's labels by climbing a fixed chain of parent StackLayouts up to a Frame. It no longer matches the card that the item template builds, so a tap throws a cast or null error instead of opening the member's personal page. Tapping a card marked "会员" should open that member's page with their phone, nickname, portrait and reputation. It should also not crash when the card carries no reputation label.

Right now User2IconList_Tapped treats the sender as a StackLayout nested a few levels inside a Frame. It walks Parent three times to reach the Frame, then takes Frame.Children[0] as the StackLayout that holds the texts. It reads the bill type from child 2 and reputation from child 4, and finds "billcount" by name on the sender's parent. The tap is probably attached to the Frame that forms the card now, so casting the sender to StackLayout gives null and the chain of Parent casts fails. The doc comment above the handler also says "walking parents", which won't be true once the handler reads from the Frame.

I will cast the sender to Frame and use it as the root. The Frame's Content is a StackLayout, and its second child (index 1) is the StackLayout of text labels. Bill comes from texts.Children[2], the binding data comes from the Frame's BindingContext, and "billcount" is found by name on the Frame. I'm keeping the index-based lookup rather than switching fully to FindByName because the template names only "billcount". The handler's comment already warns that reordering children in CreateVipItemTemplate changes which label is read, and I'll update it to say the handler walks the card's child indexes. I still need to check that CreateVipItemTemplate really puts the texts stack at index 1.

Reputation may be missing when a card has fewer than five text children. I only read index 4 when the count is above 4. Otherwise reputation is null and the page gets default(int) instead of failing in int.Parse. A test should tap a "会员" card and check that navigation happens with the right phone, nickname, portrait and parsed reputation. It should cover a card with only four text labels getting reputation 0, and a non-member card not navigating.